The enemy-damage block in boss2_s, which runs after the player's hp drop, is harder to read than it should be. It has a two-step null-then-assign array declaration, an unclear name `char_enemy`, and a doubled `.transform.transform`. I'd like it cleaned up with no change in behaviour, matching the tidy-up being done in other scripts.

The block does two things. It declares `char_enemy` as null and then assigns it from `GameObject.FindGameObjectsWithTag("enemy")` on the next line. It then loops over the array and sends `hp_down` with 100 to every enemy closer than 10 units to the boss. The distance check reads `char_enemy[i].transform.transform.position`. The second `.transform` is redundant, because a Transform's `transform` is itself. The null pre-assignment serves no purpose since the value is overwritten straight away.

I'll collapse this into a single declaration named `enemies`, which is the name the other scripts are moving to for the same lookup. I'll drop the extra `.transform` and keep the loop variable `i`, which is declared elsewhere in the method. The threshold of 10, the `SendMessage("hp_down", 100)` call and the existing comment all stay as they are. A check should confirm that enemies just inside 10 units still take 100 damage and that those at 10 or beyond take none.